Several places in the character code assume the player is always character index 2. The status label that hides an Anbumask-wearing player as "Unknown"/"不明" checks index 2 directly. If the player index is anything other than 2, the mask stops working and other player-only behaviour breaks. These checks should follow whichever character is actually the player.

The status-text builder decides whether to print "Unknown" (or "不明" in Japanese) by checking that CharNo == 2 and that the character's holdItem2 is named "Anbumask". The same literal 2 appears in both language branches. There is already a playerNo value in use: nearby code sets targetNo and murderNo from it. So the hard-coded 2 is probably just a leftover from when the player slot was fixed. If the player moves to another slot, a masked player would show their real name and class number, while a masked NPC sitting in slot 2 would be hidden instead.

I'll replace the literal with playerNo in both branches rather than adding a separate helper. That keeps the check the same as the rest of the code. The same substitution is needed in the other character files: showMessage targets, drag handling, ball passing, anim initialisation, and the straddle check. A test should set playerNo to something other than 2, give that character the mask, and expect "Unknown". It should also check that slot 2 then gets a normal label.